In SourceUpdater, the local that holds a node cast to ChildsHolder before recursing into Phase_I is named oldNode_1. In both the changed branch and the added branch, the name is unclear and misleading, because one branch casts a freshly obtained sourceObject. It should have a clear, descriptive name, with behaviour left exactly as it is.

The loop over matched children has two branches. When an existing node corresponds, the code takes tt.t1, possibly reports its corresponding class ns through pch.FixChanged, then casts tt.t1 to ChildsHolder and recurses with Phase_I if the cast succeeds. Otherwise it deals with a new sourceObject, possibly calls pch.FixAdded, and does the same cast and recursion on sourceObject. Both branches name the cast result oldNode_1. That suggests an "old node", and it is wrong in the second branch, where the object is new. It also hints at some numbering scheme that does not exist.

I am going to rename it childHolder in both places. That describes what the variable is: the thing whose children Phase_I walks. Each declaration lives in its own branch scope, so reusing the same name is fine, as it already is today. I am not changing the `as` cast with its null check or the arguments passed to Phase_I. This is a pure rename, so no behaviour changes. The existing tests over the update phases should pass as they are, and no new test is needed.